The parameters of OverlayManager.UpdateRecords use short, cryptic names such as catRecord, holderNat and rankPos. They do not say what each value means, and several of them are strings, so call sites are easy to misread or mix up. The parameters should have self-describing names, and every caller should be updated to match.

Right now OverlayDataSource calls _manager.UpdateRecords with named arguments built from BestPersonal, the category record and PilotRanking. The formatted times fall back to "—", the names fall back to empty strings and the ranks fall back to 0. On the receiving side, UpdateRecords passes catRecord and holderName to SetCategoryRecord, personalTime to SetPersonalBest, and rankPos, rankTotal and carClass to SetRanking. holderNat is accepted but never used there. Four of the parameters are strings sitting next to each other, and names like holderNat or catRecord make it easy to feed the wrong value into them.

I'll rename the parameters in place to personalBestFormatted, categoryRecordFormatted, categoryRecordPilot, categoryRecordCountryCode, rankingPosition and rankingTotal. I'm not introducing a record type, because this is a naming fix and not a redesign. Because this call site uses named arguments, it has to be updated in the same change or it won't compile. IOverlayManager probably declares the same method, so its parameter names need to match too, and any other callers or test fakes need a look. Behaviour stays the same, so a test only needs to check that each argument still reaches the right setter.